In the video news screen, the tag chips in the header do not come up as the intended tag rows. They should show each tag's name and open the linked content when tapped, as the tag item view holder is meant to. Right now users cannot see or use tags to get to related matches, so the feature is effectively broken.

The header's tagsRecyclerView gets a horizontal LinearLayoutManager and an ItemTemplateSelector that maps TagItemVM to VideoNewsTagItemViewHolder with item_videonews_tag. It never gets its own adapter, so it falls back to MvxRecyclerView's default adapter. That adapter probably does not build rows through the selector's view holder type, so the VideoNewsTagItemViewHolder wiring (name text, tap handling) never runs. The comment I'm adding records that the project's RecycleViewBindableAdapter is what creates rows as the selector's holder type. So I assign one, built from this view's BindingContext cast to IMvxAndroidBindingContext. The assignment goes after the layout manager and before the selector, keeping the selector setup unchanged. I still need to confirm that the cast holds for this view's BindingContext.

This needs the binding-context and adapters usings. The existing test only ran SelectionTagChangedCommand on the view model directly. It should now go through the UI: find the header row, find tagsRecyclerView, assert the single tag's nameTextView reads "Meldabex", and check that tapping that row opens MatchesViewModel.